Shooter and a few sibling weapon and AI scripts take roundabout routes to objects they already hold: they fetch a Transform from itself, copy a component into a temporary used once, or null an array right before reassigning it. I want this simpler and more readable, with gameplay behaviour exactly as it is.

In Shooter, the child-lookup switch calls child.GetComponent<Transform>() for "BarrelEnd" and "ShellOut". Since child already supports .gameObject and GetComponent, it is probably the Transform from iterating the hierarchy, so that lookup just returns child. The shellSpeed code puts bulletPrefab.GetComponent<Rocket>() and GetComponent<SlowBullet>() into locals r and sb, each read once. The other scripts repeat the pattern: root.GetComponent<Transform>() in Rocket and HomingMissle, target.gameObject.transform in HomingMissle and Ai, col.GetComponent<Collider>() where col is already a Collider, and targets or colliders set to null just before being assigned again.

I am only removing the redundancy, not reshaping the logic. Replacing the try/catch blocks around shellSpeed with null checks would be cleaner, but it would change how a prefab with neither component ends up at 0, so that stays. Inlining keeps the same calls in the same order inside each try. A check should confirm that shellSpeed is unchanged for prefabs with Rocket, with SlowBullet, and with neither, and that barrelEndTransform and shellOutTransform still resolve.